Code in the DalbeZo.Views namespace spells out the full `DalbeZo.` prefix on types that the enclosing namespace already resolves. Examples are `DalbeZo.CropPlanting_View_SubScreenType`, `DalbeZo.CRUserControl` in the `SetAPP` override, and `DalbeZo.NavigationState.FarmIDChangedEventHandler`. This is noisy and inconsistent with the rest of the code. The names should be simplified with no change in behaviour.

This view sits in DalbeZo.Views. In three places it names types with the full `DalbeZo.` prefix. Two are `Display_CropPlanting_View` calls that pass the `EditSeedWorkOrder` and `Seeding` values of `CropPlanting_View_SubScreenType`. The third is the `CRUserControl` parameter of the `SetAPP` override. C# looks up names in the enclosing namespaces, so `DalbeZo.CropPlanting_View_SubScreenType` and `CropPlanting_View_SubScreenType` resolve to the same type. Dropping the prefix should change nothing at runtime, and the override's signature stays the same.

The one risk is shadowing. If a type with the same simple name lived in DalbeZo.Views or in an imported namespace, the short name could bind to it instead or become ambiguous. I still need to check that this does not happen for CRUserControl, CropPlanting_View_SubScreenType and NavigationState. The same cleanup applies to another view's `SetAPP` and to the `FarmIDChangedEventHandler` construction elsewhere, so I'll do those together. No new test is needed. The check is that the project builds with no ambiguity errors and that both navigation paths still open the right crop planting subscreen.